In the scene built for tests, moving the Option screen's sound slider does not take effect by itself. Tests must set the slider value and then call OnSliderChange by hand. The loading panel also has no spinner image. A slider change should reach OptionInterface on its own, as it does in the real UI, and the loading panel should show its loading sprite.

GameMain assembles the UI for tests. Today it only keeps PANLoading and does nothing else with it. In the option setup it places the version button and moves the existing usVersionNew sprite under it with spriteName "i_new", but it never points option.uslSound's eventReceiver anywhere. That is why a slider change raises no event and the volume test has to fake it by clicking OnSliderChange. I'll set uslSound.eventReceiver to option.gameObject, so a change to the slider value probably dispatches to OptionInterface's handler by the usual receiver mechanism. I won't special-case the test, because the test should go through the real path.

For the loading panel, I'll take the component that Keep<PANLoading> returns, place a UISprite "usCircle" under its gameObject and set spriteName to "img_loading". This probably mirrors what the real prefab has, so code that touches that sprite doesn't hit a missing child.

The option test changes to a single "type OptionInterface.uslSound 0.25" command. That depends on the test runner supporting a "type" action on sliders, which still needs checking. The test should still assert that OPTION_VOLUME is 250 and the music volume is 0.25.